The missions popup always builds exactly three mission rows with three ticks, and the shop always lists three mission-skip items. That breaks as soon as the number of active missions differs from three. Both should follow the achievement manager's configured active mission count.

Right now the missions popup setup allocates the descriptions and ticks arrays with a hard-coded size of 3. It then loops three times, creating a "Mission" label and a "Tick" sprite for each. The mission-skip catalogue in the other scene-building file has the same literal 3. The AchievementManager already knows how many achievements are active through activeAchievementCount, so the UI and the manager can drift apart. With fewer missions there would be empty rows. With more, some missions would have no row and no skip item. I'll look up the AchievementManager by name, read activeAchievementCount once, and use it for both array sizes and the loop bound. That keeps the arrays and the loop consistent with each other.

The same lookup replaces the 3 in the mission-skip loop, and its "three active missions" comment becomes generic. This assumes the AchievementManager object exists before these sections are built. It probably does, but the build order needs a look. A count of zero just produces an empty list.

A test should build the scene with several counts and check that the number of Mission labels, ticks and MissionSkip items matches.